A Specification in the Fabrication database gives managed code no way to reach its tables or the entries in them. Someone working with specifications through the API can see and change the specification as a whole, but cannot list the tables it holds, cannot read their entries, and cannot remove an entry. We need the tables exposed as a read-only collection, loaded from the native data on first use. We also need a way to delete a table entry that refuses a null entry, a specification that cannot be changed, or an entry from another specification. InsulationSpecification should get the same support.

Today Specification exposes CanChange, disposal and the static library-to-domain helper, but nothing about its tables. The class already keeps an mTables list, which is probably declared on the base or in another part, so I will surface it. I will follow the Database.ServiceTypes pattern: the Tables getter fills mTables through APIObjectFactory when the list is empty and returns it with AsReadOnly. The engine has separate native spec records for normal and insulation specifications, so I am adding an override of GetSpecInfo that calls NativeMethods.GetSpecInfo with mNativeId and kind 0. The insulation class passes 1. Both keep the object alive across the native call with GC.KeepAlive.

Deleting an entry goes through an internal DeleteTableEntry, presumably called from the entry itself, so the public surface stays on SpecificationTableEntry. It fails early with distinct messages in three cases: a null entry, CanChange being false, and an entry that is not in any table's mEntries. That last test uses reference containment, so an entry from another specification, or one from this specification before the tables were loaded, is rejected. After NativeMethods.DeleteSpecRow, the remaining rows shift down. ReindexEntriesAfterDelete has to renumber the mNativeIndex of later entries, and it probably has to drop the deleted entry from its table list too. Otherwise stale indexes would make later deletes remove the wrong row. That helper is shared with the insulation class, so it has to live on BaseSpecification, along with the abstract GetSpecInfo.

The result is built with new DBOperationResult() and not default, to match the fix in InsulationSpecification.AddTableEntry. Tests should cover four things: Tables loads once and is read-only; each rejection returns Failed with its own message; deleting a middle entry shifts later entries' native indexes down by one; and a follow-up delete hits the intended row.